The repeat-layout check window is out of step with the rest of the app. It still reads its always-on-top setting, its list of layout folders and its window icon from the old global config and resource classes, and it still sits inside the old namespace. It should use the same shared settings, folder list and icon source as the other forms, so that they all behave alike.

Today the `frm_checkup_repeat` constructor sets its icon from `Properties.图标图片.ICO`. It turns on `TopMost` when `GlobalData.Config["topmost"]` equals 1. The scan loop walks `GlobalData.LayoutDirectories` and passes each entry to `CollectLayoutFiles`. Those sources are no longer the ones the app relies on: the icon should come from `Resources2.GetIconAlternate()`, the topmost flag from `AppStorage.EntryCounts["TopMostIndex"]`, and the folder list from `AppStorage.IndexEntries`. The class also sits inside the `四国军棋记棋器_C版_` namespace. The storage and resource types it now needs probably live in the global namespace, so I am taking the namespace wrapper off and letting the class resolve them directly, rather than adding usings or qualified names.

The loop keeps its shape: it still reads `Count` and indexes each entry, and the stop check still runs only at the top of each pass. A Stop click therefore still finishes the current folder's tree first, as the existing comment says. I want to make sure "TopMostIndex" is always present in `EntryCounts`, because if the indexer throws on a missing key, the form would fail in its constructor. I also want to confirm that `IndexEntries` holds folder paths of the type `CollectLayoutFiles` expects. A test should pin down three things: the window is topmost only when that entry is 1, the scan visits every entry in `IndexEntries`, and the icon loads without error.